The reporting-settings properties on the device configuration object have garbled names: Reporting_Sremoval_ettings, Reporting_DIN_ettings, Reporting_AIN_ettings and Reporting_DOUT_ettings. The sibling alarm-SMS properties are spelled properly (ALM_SMS_removal_Settings and so on), so these stand out. Every time someone reads or edits the configuration form, they stumble over them or misspell them. Give these four values names that read correctly and match the alarm-SMS naming pattern. The form must still show and save the same checkbox bits, so devices see no change in behaviour.

The configuration form reads four UInt16 bitmasks from DEVICE_COF to set its checkboxes. The removal mask drives ArmDisarmStatus1, SignalSet1, ExternalPower1, DeviceID1, Temperature1, Humidity1 and DeviceDescription1. The DIN mask drives DIN61 and checkBox1 through checkBox7. The AIN mask drives AIN11 through AIN61, and the DOUT mask drives D011 through D041. On save, the form packs the checkbox states back into the same four masks with shifts. The logic works. Only the identifiers are broken: "Sremoval_ettings" has the S of "Settings" moved in front of "removal", and the other three are missing the S entirely.

The names are only typos, so I plan a plain rename. Each property's name, backing field, constructor initialisation and Modbus read assignment change together. The form then uses the new names everywhere it reads or writes them. For the new spelling I copy the existing ALM_SMS_*_Settings names: Reporting_removal_Settings, Reporting_DIN_Settings, Reporting_AIN_Settings and Reporting_DOUT_Settings. Then the reporting group and the alarm-SMS group line up.

I also considered keeping the old names as obsolete aliases that forward to the new ones. That makes sense for a public library, but these properties probably only have callers inside this solution. Aliases would leave the misspellings visible in IntelliSense. A clean rename fails to compile wherever a caller is missed, and that is what I want. I will still search the whole solution, including any other forms that bind to these properties, to make sure nothing is left.

While working in this area I'll fix the same kind of typo in the DIN name array. _DIN_NAME_UIMT16 and its property DIN_NAME_UIMT16 should be UINT16, to match _HostTEL_Number_UINT16 and _Equipment_DES_UINT16. That field is declared, allocated, filled during Read and used by the write routines, so every use has to change at once. In the same write routine I'll drop the redundant (int) cast on arrayLen in the padding loops, since the counting loop just before them already compares k against arrayLen with no cast.

The risky part is the bit mapping, not the names. The removal mask is a little irregular: Humidity1 uses 0x0020 and DeviceDescription1 uses 0x0040. The read and write code agree on this, because the save side shifts Humidity1 by 5 and DeviceDescription1 by 6. During the rename I must not touch any constant or shift. I also need to keep the read path that fills each field from its own register offset: 1 for removal, 2 for DIN, 3 for AIN, and presumably the next one for DOUT. A careless search-and-replace could link a property to the wrong backing field or the wrong register. I'll check that each getter and setter pair points at its own renamed field.

A test should load the form with known values in each of the four masks, save without touching anything, and check that the same four values come back. It should also toggle one checkbox per group and check that exactly the expected bit changes, with one case that isolates the Humidity/DeviceDescription pair. For the DIN names, a Read followed by a write should produce the same register strings for DIN1–4 and DIN5–8 as before the rename. That confirms the renamed array still carries data end to end.